On the calendar view options page, the time scale and working-time combo boxes list their choices as (text, time) pairs, but the option itself stores plain times. Because of this mismatch, the combos cannot show the stored value or write a picked choice back through data binding. Each combo should display the option's current time as the matching list entry, and picking an entry should save its time to the option.

CalendarViewOptionControl fills its combos with Tuple<string, TimeSpan> items. The working times are labelled with the private WorkingTimeFormat, "hh:mm tt", and the time scale uses BuildCalendarTimeScaleItemsSource, whose entries include labels such as "3 minutes". CalendarViewOption holds TimeSpans, so a direct binding hands the combo a value that is not one of its items. The other option pages are also being lined up with their option types, through enums, name lists and month lists. Here I want a value converter that the XAML bindings can use, rather than more code-behind. I will make WorkingTimeFormat internal so that the converter builds its label exactly the way the list does. I rely on BuildCalendarTimeScaleItemsSource being callable as a static.

For the time scale, the converter passes "Scale" as the parameter and looks up the matching entry in the scale list. A time that is not in that list gives null, so the combo shows nothing rather than inventing an entry. For working times, it builds a fresh tuple. Tuple equality is structural, so the combo probably still matches it to its own item. The label uses the current culture, not the converter's culture argument, to match how the list is built. ConvertBack returns Binding.DoNothing for anything that is not a tuple, so a cleared combo leaves the option untouched. The XAML bindings still have to be switched over to use the converter.

Tests should check that a working time round-trips and that its label matches the list's label, that a scale time outside the list gives null, and that a null value passed back gives DoNothing.